Hierarchical query results come out wrong in several places because the row-building code checks the wrong kinds. Calculated query properties are not skipped as they should be. Enum-valued user-defined properties are not recognised as context-specific in multi-project or cross-context queries, so their values can be resolved against the wrong context. Stereotypes living in organization-wide or project-wide global contexts are not treated as global. State columns shown as icon or position get the wrong kind. Each check should use the kind it is meant to test, so that query rows carry correct values and type kinds.

The loop that fills a hierarchical query row goes over every query property. It is meant to skip properties whose values are not read from an entity, and today that test compares against `QueryPropertyKind.RuntimeQuery`. Calculated properties, which are what this loop has to leave out, still fall through and get an entity lookup. The local `propertyTypeKind` starts as `PropertyTypeKind.None`. When a state column is displayed as icon or position, it is set to `StateWithPositionIcon`. Neither of these matches the names used for "unknown" and for the state-with-position-and-icon kind. The metadata code that works with the same kinds returns `PropertyTypeKind.Unknown` as its fallback once it changes alongside this file, so the initial value should match that.

The context-specific user-defined property logic has two wrong tests. `IsContextSpecificUserDefinedProperty` only runs when the property kind is `QueryPropertyKind.Data`. It should run for user-defined properties. Both the call site and the later check compare the property type against `PTT_STRINGPROPERTY`, but the property that really differs per context is the enum. Its value IDs belong to a particular context's enum values; the metadata info builds its `EnumValues` only from `PTT_ENUMPROPERTY` types. A string value means the same thing in any context, so it should not force per-context handling on its own. I am switching both places to `PTT_ENUMPROPERTY` and using `USER_DEFINED_PROPERTY` for the kind test.

The global-ness check for a property type compares `ContextKind` against `StereoTypeContextKind.Global` three times. The comment above it says a type counts as global when its stereotype lives in a global kind of context. The intended three kinds are probably `Global`, `GlobalForOrganization` and `GlobalForProject`, the same trio now used for the stereotype-context checks in the criteria building and SQL generation. With the duplicated test, a property type under an organization-wide or project-wide global stereotype is judged non-global. That pushes it into per-context resolution it doesn't need. The second condition stays as it is: the type must still be bound to neither an organization nor a project.

I could widen the original tests, for example treat both string and enum as context-specific, or keep `Data` alongside the user-defined kind. That would leave the checks vague and make string properties pay for per-context resolution for no reason. Naming the exact kinds keeps each branch saying what it means. It also lines up with the renamed enum members in the neighbouring query files that change alongside this one.

Edge cases: a user-defined enum property in a single-project query where the source element sits in its own context should still depend on the rest of `IsContextSpecificUserDefinedProperty`, which I'm not touching. The later check still returns true when the type differs between the root objects' contexts, even for non-enum types; only the enum shortcut moves. Properties with no `entityPropertyInfo` keep the default kind, which is now `Unknown`. Client code that switches on the row's type kind may need a look to be sure it handles `Unknown` and `StateWithPositionAndIcon`.

Tests should check four things. A calculated query property produces no value from this loop. An enum user-defined property in a multi-project query is flagged context-specific, and a string one with the same type in all contexts is not. A property type whose stereotype is `GlobalForProject` or `GlobalForOrganization`, with no context organization or project, counts as global. A state column displayed as icon or position reports `StateWithPositionAndIcon`.